The breeding screen has no test coverage for two rules players depend on. The fee should rise with the number of foals already bred, and breeding should be refused once the stable holds five horses. These rules should be pinned so regressions show up.

The screen tests already drive the menu through a Session, and they seed save data through PlayerPrefs or the With helper. They check the on-screen text with Shows. Nothing yet covers the breeding flow. I want one theory for the fee and one fact for the horse limit. For the fee I seed "breedslen" with the number of foals bred, unlock the jump pack through GameData.JUMPPACK, and set cash high. Then I open Stable and then Breeding. The cases are 1, 2, 8 and 20 foals bred, and they should show fees of $2000, $4000, $6000 and $10000. The values are spaced so that the steps in the fee table get pinned, including the top step.

For the limit I use With to seed five horses with plenty of cash. Then I click Select on the breeding screen. The screen should show "The limit is 5 horses" and should still show "Select the Female". That second check proves the screen stays open rather than moving on. The fee thresholds between these points are probably not covered and may need a look.